PropertyGetAudio's constructors call into the IL2CPP runtime through method-info pointer fields that the class never declares, so the class does not compile. The same gap affects many sibling wrapper classes. Each class should declare the pointer fields its own members already use, so the project builds again.

Right now PropertyGetAudio's constructors pass NativeMethodInfoPtr__ctor_Public_Void_AudioClip_0 to il2cpp_runtime_invoke, and the class refers to its other constructor pointers in the same way. None of these pointers is declared anywhere in the class. The fix is to give the class internal static IntPtr fields for the parameterless, AudioClip and PropertyTypeGetAudio constructors. I could route the calls through a shared lookup helper instead, but every sibling wrapper already refers to these pointers as plain per-class static fields by name. Declaring them keeps all the call sites unchanged. The same pattern applies to the other wrappers, such as PropertyGetSprite, PropertyGetString and EnablerFloat, and some other wrappers also need NativeFieldInfoPtr fields.

Declaring the fields is not enough on its own. They start as zero, so something still has to assign them, probably a static initializer elsewhere that resolves each pointer by class and method signature. I need to check that this happens before any constructor runs. A test should build each constructor overload and confirm the invoke receives a non-zero method pointer.